The LastRunDate and NextRunDate display properties treat "no date" by checking for a literal year of 9999. That sentinel rule should be stated in terms of the maximum DateTime value instead of a magic number. The goal is that the intent is clear and stays tied to the framework's own limit.

Both date getters in this view model already return an empty string early for some cases. They then blank out any parsed date whose Year equals 9999 and otherwise return e.ToString(). The 9999 is a bare literal that only makes sense if you know it is the year of DateTime.MaxValue, which is probably what the data source uses for "never". I want the check to say that directly by comparing against DateTime.MaxValue.Year. Comparing against DateTime.MaxValue itself would be stricter and could miss sentinel values that carry a different time of day, so keeping the year comparison preserves current behaviour exactly. I also update both comments so they describe the rule in those terms.

Behaviour does not change, because DateTime.MaxValue.Year is 9999. The earlier empty-string returns and the final ToString stay as they are. A test should confirm three things for both LastRunDate and NextRunDate: a date in the year 9999 renders blank, DateTime.MaxValue renders blank, and an ordinary date still renders through ToString.